Our geometry helpers for curves and loops are missing two routines that callers in the geometry analysis rely on. The first tidies a list of curves: each curve appears only once, and collinear lines that meet end to end are merged into a single line. The second handles a line with one end on a closed loop and the other end strictly inside it. It finds the nearest point where that line, continued past its inner end, meets the loop, and it also reports which end sits on the loop. Without these helpers, roof and cut analysis cannot clean up edge sets or find where an inward edge exits the loop.

The class already has Distinct for dropping duplicate curves and ConnectecConnectedParallelCurves for merging collinear lines that touch end to end. The cleanup helper should simply chain them: dedupe first, then merge. Done in that order, duplicates cannot stop the merge step from seeing two segments as a clean end-to-end pair. I will reuse both existing functions instead of writing a new merge. The existing merge name has an odd spelling, but I call it as it is.

For the loop routine, the class already has IsOnLoop and a check that a line has exactly one end on the loop with the other inside. I work out which endpoint lies on the loop and swap if needed. I return null in three cases: the curve is not a Line, neither end is on the loop, or both ends are on it. When the line qualifies, I set the ref output to the end on the loop. I then build a bounded ray that starts at the inner end and points away from the loop end. Its length is the total length of the loop, which should reach any exit point. I intersect the ray with every loop curve using IntersectionUtils.GetIntersectPointsReal, drop hits that coincide with the ray's start (compared with Same), and return the closest hit. FirstOrDefault gives null when nothing is hit.

One edge case: the method never checks on its own that the inner end is actually inside the loop. Callers should check that first with the existing predicate. Tests should pin down a rectangle with a line from one side to an interior point. They should expect the opposite side as the result, the ref set to the loop end, and null for arcs or for lines with both ends on the loop. The cleanup helper needs a test too: duplicate overlapping collinear segments should collapse into one line.